Several schema collections on the SQL client side are incomplete. Table privileges, tables, views, and others either never build the catalog call they depend on, or, like views, have no columns or row mapping at all. The result is that asking the connection for those schema collections cannot return a usable table. Each of these collection classes should send its catalog procedure with the caller's restrictions, and where it has no shape yet, define its columns and fill its rows. Schema discovery then works for tools and code that enumerate database objects.

Each metadata class here apart from TriggersMetaData is a sealed subclass of MetaDataCommandBase (ProcedureColumnsMetaData derives from ProcedureColumnsBase) that carries the name of the stored procedure it relies on. Examples are "psp_table_rights" for TablePrivilegesMetaData, "RPC_TablesSP1" for the tables, views and type classes, and "psp_indexes" for the index classes. Some classes already have more in their bodies. ViewsMetaData and ProcedureColumnsMetaData hold nothing but that constant, so they have no command to issue and no shape for their result.

The missing part is the overrides that turn restrictions into a call: InitializeCommand, and for classes like ViewsMetaData also DefineColumns and FillRow. Working counterparts for these exist elsewhere in the codebase, with different names. I would rather write the new bodies as a separate body of code and leave these declarations alone. That keeps this file easy to review and makes the new logic easy to compare against its counterparts.

Because the classes are sealed, I can't subclass them to add behaviour, and I don't want to paste dozens of methods between the existing ones. Marking every class partial lets the missing members live in another declaration of the same type. The new part can still read the private constants such as SpNameValue and SpNameValueLoc. TriggersMetaData and PsqlMetaDataProvider aren't sealed, and they only gain partial. PsqlMetaDataProvider extends ResultBase, which itself is an existing partial class now taking that name in Core.Common. The command classes in the neighbouring file, such as TablesMetaDataCommand and ProcedureNames, get the same treatment so they can be filled in the same way.

Partial declarations have rules I need to respect. The modifiers in the other part must not conflict, so the new declarations repeat "internal sealed partial" for the sealed ones, and they can leave out the base class. I also have to check that none of these classes already overrides InitializeCommand, DefineColumns or FillRow in this file. If one does, the second definition is a compile error, and the new part must only supply what is absent. The "where it has none" rule for columns and row mapping depends on exactly that check. ProcedureColumnsBase stays non-partial; anything ProcedureColumnsMetaData needs goes into its own part.

Some behaviours in the new bodies need care. The tables collection takes restriction 2 as a type name and sends it as a code: "TABLE" becomes "1", "VIEW" becomes "4", and "SYSTEM TABLE" becomes "2". Any other value passes through unchanged. The views collection always sends "4" and a null owner. Table privileges sends catalog, table and grantee from restrictions 0 to 2, turns IsLNASP off, and uses CommandType.StoredProcedure. The views columns add ViewDefinition only when the ShowViewDefinitions schema option is set, and FillRow must then not read a column that doesn't exist.

A test should request each affected collection with restrictions in every position. It should assert the procedure name, the parameter names, and the values sent. That covers the three type-name mappings, an unmapped type passing through, and the fixed "4" for views. For views, it should check the column set with and without ShowViewDefinitions and confirm rows fill correctly in both cases. A plain build also matters, because it catches any duplicate member or modifier mismatch between the parts.